In the item-type screens, the duplicate check for code and name only looks at the rows currently visible. When a search filter hides an existing type, adding or editing another type can reuse its code or name, for example "md" or "mặc định" for MẶC ĐỊNH. Both checks should reject any existing code or name, whatever the filter shows.

The edit page's save handler checks duplicates against App.lstLoaiMatHang. It trims both sides, ignores case, and skips the item being edited by id. The add page does the same check, minus the id skip. The catch is that App.lstLoaiMatHang is probably the list behind the list view, and the search box narrows it. With "gia dụng" typed in, only one row is left, so the MD / MẶC ĐỊNH row is missing from the list and its code and name look free.

The fix is to check against the full set from the data layer, App.dt.LayDanhSachLoaiMatHang(), in both the add and edit pages. I'll keep the existing trim, ignore-case and id-exclusion logic as it is. I could clear the filter before checking, or keep a separate unfiltered copy in memory. Asking the store is simpler, and it can't go stale. It does mean a query on every save, which is fine here.

The test should first add a type, then filter so a single row remains. After that, adding with code "md" should give the code toast. Editing the visible item's name to "mặc định" should give the name toast. Finally, the store should still hold exactly one MD/MẶC ĐỊNH entry.

Other tests that insert a type straight into the store now need a MaLoai set. Otherwise the Trim call on a null code could throw.